The internal method that applies loaded XFDF data to the form's fields is named IncreaseEmulator. That name says nothing about what the method does and makes the form import path hard to follow. It should carry a name that plainly says it imports XFDF data. Behaviour must not change.

In the form class in Mivoza.Pdf.Forms, IncreaseEmulator takes an XfdfDocument, reads its Fields collection and, when that collection is not null, probably pushes the values onto the form's fields. The import routine calls it when dataFormat equals PdfFormDataFormat.XFDF, right after XfdfDocument.Load(stream). The name is unclear and unrelated to this work, so anyone reading the format branches has to open the method body to learn what it does. I am renaming it to ImportXfdf, which matches what it does and sits well beside the XML branch next to it. I am keeping the body as it is and not splitting or reworking it, because the goal is clarity, not a behaviour change.

The method is internal. Besides the XFDF branch here, there may be callers elsewhere in the assembly, or in friend assemblies via InternalsVisibleTo, including tests. I still need to search for those and update them. A reflection lookup by the old name would not be caught by the compiler, so that needs a look too. The existing tests for importing XFDF should keep passing unchanged, showing that field values still come through the stream-based import.